The chest window lists only the filled slots of the player's inventory, so button positions do not match inventory positions and empty slots never appear. Players cannot drop an item from the chest into a chosen empty slot. Every inventory slot should show, each button standing for its own slot.

Right now UpdateView hands the view whatever GetPlayerSlots returns with a filter that accepts every stack. That helper probably only yields slots that hold something, so the filter cannot bring empty slots back, and the list is compacted. With gaps in the inventory, the third button may stand for slot five, and there is no button for an empty slot to move an item into. Loosening the predicate will not help, because it only sees stacks. So I will build the list myself: one InventorySlot per index from 0 up to PlayerInventory.MaxInventorySize, holding MainInventory[i]. Indices at or beyond MainInventory.Length get a null stack rather than being read out of range.

The palette makes its buttons once and Refresh fills them in order, so a full-length list gives a stable mapping from button to slot. I still need to check that the view and the move handling accept slots with a null stack. A test should refresh an inventory that has gaps and a MainInventory shorter than MaxInventorySize. It should then assert that MaxInventorySize slots arrive, each with the index of its position and a null stack where the inventory is empty or ends.